The leaderboard UI test checks too little. For each top row it confirms that the background strip stays inside the board, is at most one row high, and holds the flag, but it never checks that the position number, nickname and score stay inside the strip. For the non-coin order cards it only checks that the count sits beside its icon. Nothing catches an icon or count that overlaps the card's name, tokens text or button. These layout defects can reach players while the test still passes. The test should fail whenever any of them is misplaced.

Today the leaderboard row assertion reads world rects of each row's "back" and "flag" sprites. It checks that the strip's right edge stays inside the board's back, that the strip height is at most LeaderboardDialog.ITEMS_INTERVAL, and that the flag lies vertically within the strip. The position, nickname and score are never looked at. A long nickname or a wide score could run past the strip, or be pushed under it, and the test would still pass. The order-card check is similar. Apart from the coins card, it counts cards where "txt_count" is beside "icon" and expects 3. It does not check whether the icon or count collides with "txt_name", "txt_tokens" or "button" on the same card.

For the rows, I'll keep the existing strip and flag checks and add a containment check that uses what is actually drawn. I'll take Drawn(r, "back") and require that each of "pos", "flag", "nickname" and "score", as returned by Drawn, lies fully inside it on all four edges. Drawn is the right measure because text elements matter by their rendered extent, not their sprite rect. The existing flag check only uses sprite rects, so the flag now gets checked both ways. Containing the flag on all four edges also covers the horizontal case, which the old check skipped. I'll fold everything into the same All predicate rather than a separate loop, so one failing row still fails the one assertion and the comment can say what it covers.

For the order cards, I'll use the existing Apart helper, which as used here takes one rect and then several others. Its exact rule, overlap or touching, is worth a quick look. I'll call it twice per card: once for the icon against name, tokens and button, and once for the count against the same three. Adding this to the Count predicate keeps the expected 3 meaningful. If one of bread, wheat or pie overlaps, the count drops and the failure points at the order cards. I'm leaving the coins card alone, though its own assertion only covers its button text, its count beside its icon and its place in the panel, not overlap with the name, tokens or button. This probably assumes every non-coin card draws a "txt_tokens" element, so I should confirm that Drawn copes with an element that is hidden or empty.

Nothing outside this test file needs to change, since Drawn and Apart already exist. The test should pin down that every visible top row keeps all four of its parts inside the drawn strip. It should also pin down that exactly three non-coin orders keep their icon and count clear of the name, tokens and button.